The workflow plugin misbehaves in several ways. Its startup integration never runs, so the plugin's tables are never checked and its toolbar never appears. Under Mono the lock and workflow notice bars show up empty. Checking a document in or out sends it back to the workflow's first activity instead of leaving it where it is. The Accepted and Rejected end actions do nothing, so documents cannot move through a workflow at all. Picking a value in the workflow combo when no workflow is resolved can fail. All of this should work, so workflows are usable end to end.

Today the method that wires up the integration `BackgroundWorker` attaches `_integration_worker_DoWork` and `_integration_worker_RunWorkerCompleted` and then stops. It never calls `RunWorkerAsync`, so neither handler runs. The fix is to start the worker with `mdi` as its argument. The legacy plugin has the same gap, and I am closing it the same way so the two stay consistent.

The notice toolbars build a `ToolStrip` by handing an item array to its constructor. Under Mono those items are never drawn, which is why the lock notice and the "View Details" bar appear blank. I will construct the strip empty and then call `Items.AddRange` with the same array. That keeps behaviour identical on .NET and fixes Mono. I will leave a short comment so nobody folds it back into the constructor. The `ReadXML` calls in `CheckTables` and `InstallSystemTables` get an explicit `(object)` cast on `Resources.Tables`. This probably forces the intended `ReadXML` overload; I still need to check which overloads exist to be sure. The barcode and legacy plugins need the same cast.

`_check_in_Click` and `_check_out_Click` both delete the document's workflow row and re-add it at `workflow.StartActivityId`, and log against that ID too. The effect is that every check-in or check-out silently rewinds the document to the workflow's start. The correct anchor is the activity the document is already in, `axx.Document.ActivityId`. I will use it for both the new `Document` row and the `LogActivity` call, and update the summaries to match. In the combo handler the code reads `workflow.Id` whenever a save form is found, so I will also require `workflow != null`.

`End_Action_Click` is currently empty. I will implement it this way:
- Take the sender as a `ToolStripItem` and reload the `Document` by the `SlimDocument` ID in its `Tag`.
- Fetch the activity's paths from `ActivityPathManager`.
- If the item's text is `Activity.EndOperationType.Neutral`, or there are no paths, return and leave the document untouched.
- Otherwise write the action name into the first path's condition operand and take that path's `ResultTargetId`.
- Delete the lock, replace the workflow row with a `Limbo` row at the target, and log "Document {action} By {user}" against the activity the document is leaving.
- Hide both the action strip (`item.Owner`) and the check-in strip, since the user no longer owns the document there.

I am deliberately using only `paths[0]` rather than evaluating conditions across every path. The handler assumes `Tag` holds a `SlimDocument`, so whoever builds these buttons must set it; that is worth confirming where the buttons are created.

For tests, I would pin down the following:
- The integration worker actually runs once startup integration is set up.
- Check-in and check-out leave `ActivityId` unchanged and log at that activity.
- Accepted or Rejected on an activity with a path leaves exactly one row for the document, in `Limbo` at `ResultTargetId`, and removes the lock.
- Neutral, or an activity without paths, changes nothing.
- The combo handler with a null workflow adds no row.
- On Mono, the notice strips render their items.